The serial port settings model no longer matches the current serial enumerations. Hardware type, communication standard, port id and default usage values are now named differently (MaxumCac4; RS232/RS485; RS_232/RS_485; NotUsed), so this code needs to follow.

On MaxumCac4 hardware, choosing RS-232 should move a port sitting on RS_485 to RS_232. Choosing RS-485 should do the reverse. A printer-default port must still be refused RS-485. Ports whose default usage is NotUsed should stay out of the analyzer's serial list, both when fetched and when newly created.

The unused Csla.Data import should go.

Today the serial setting class speaks in the old vocabulary. Its validation rule rejects Rs485 on a port whose default usage is Printer. The Standard setter checks for V1MultiPort hardware and shuffles the port between Com5 for Rs422 and Com6 for Rs485. The list's Child_Fetch and the creation path both skip entries whose DefaultUsage is Esp. Those member names no longer line up with the enumerations the rest of the model now uses. Several sibling files are also dropping their Csla.Data import, so this file sheds it too, since nothing here needs it.

The replacement is not a pure rename. The hardware that needs port moving is now MaxumCac4. Its two relevant ports are RS_232 and RS_485, and the pair of standards is RS232 and RS485, not RS-422 and RS-485. So I rewrite the setter's logic rather than just swapping spellings.

When the new value is RS232 and PortNumber is RS_485, I set the port to RS_232. When the value is RS485 and PortNumber is RS_232, I set it to RS_485. Any other port number is left where it is, and non-MaxumCac4 hardware never moves a port. The standard itself is still stored first via SetProperty, as now. The printer rule keeps its shape and only compares against RS485.

For the list, the skipped category becomes NotUsed, and it has to be changed identically in both Child_Fetch and the create path. If only one changes, a freshly built list and a fetched one would hold different ports. The comments around these spots still talk about Esp, V1MultiPort, RS-422 and Com5/Com6. They describe intent loosely enough that I leave them, though they deserve a separate look. Whether other callers still use the old member names also needs a check across the project.

Tests should pin down four things. On MaxumCac4, setting RS232 on an RS_485 port yields RS_232, and setting RS485 on an RS_232 port yields RS_485. A port already on the matching id, or on another id, is unchanged, and other hardware types never move the port. The printer-plus-RS485 combination is reported invalid. Both the fetched and the new list leave out NotUsed ports and include all others.